The item-ordering window has three private fields with meaningless names, which makes the checkout warning, the open-table staff setting and the double-tap handling hard to follow. They should be renamed to say what they hold, with no change in behaviour.

The window keeps its state in fields named lG9nYLpgOV, UuGneRFsji and ryRnv9h9Gw. The summary comments say what each one means: whether checkout was started from this window, the value of the i_open_table_is_server_staff setting, and the timestamp of the last touch used for the 500 ms double-tap check. In this file the checkout flag is set before the early return in the checkout path and tested in Window_Closing to decide whether to warn about unfinished new items. At the use sites the names tell a reader nothing, so I will rename them to m_checkoutStarted, m_openTableIsServerStaff and m_lastTouchTimestamp. The m_ prefix matches existing fields such as m_CurrentRoomModel.

This is a pure rename. The declaration and every use have to change together, including the sites in the other partial files that compare the setting against "1" or "" and the touch handler's unchecked subtraction. Otherwise the build breaks. Types, initial values and the order of assignments stay as they are. No new test is needed beyond a clean compile, but I should search for the old names in case a reference is left behind. The existing behaviour is worth keeping an eye on: the closing prompt is skipped once checkout has started, and a double tap within 500 ms opens the update action.